The exp-bar fill code for the player and the weapon casts both sides of its division to float, which is noise. We want it, and similar spots across the project, free of casts the compiler doesn't need, so the arithmetic reads clearly. Behaviour must stay the same.

Both fill values, `fill` and `weaponFill`, divide the shown exp by a threshold from `Vals.Inst`. The threshold comes from `getPlayerUpgradeExp(shownLv - 1)` for the player and `getWeaponUpgradeExp(shownWeaponLv)` for the weapon. Both operands are cast to float. Once the denominator is a float, C# promotes the numerator anyway, so the numerator cast adds nothing. I drop it and keep the denominator cast. That cast is what makes the division floating-point if the threshold is an integer. Removing it instead would risk integer division and a fill stuck at 0 or 1.

The result should be identical. The comment's example, 17 of 20 giving 0.85, still holds. A zero threshold behaves as before. The max-weapon-level override after the weapon fill is untouched. The same cleanup pattern goes into other files, such as `refreshTop`. A test should pin the fill for known exp and threshold pairs and check that it matches the old values.